On the remuneration-to-directors form, editing or deleting a detail row is decided only by the record id passed in the page's query string. Nothing ties that row to the company and client the user is working in, so a record id from another company's or client's data would be changed or deleted just the same. Updates and deletes from this form should only ever affect rows belonging to the current session's company and client. A row from any other context should be left untouched. Adding and viewing records should work as before.

Right now the save handler has two branches. When a RecordId is in the query string, it runs an UPDATE on tblSYnew300701 through this.DCDC.ExecuteCommand and sets fourteen columns, from nMasterId (taken from the selected director) through KeyManagerialPersonnelOrDirectorRemuneration. The WHERE clause is just nId={14}. The delete handler first checks CompanyRights for form "300701". If that returns 1, it runs "Delete from tblSYnew300701 where nId={0}" with the same RecordId and then redirects back to frmSYeGalveViaNew1415.aspx. In both statements the only thing that picks the row is the id from the URL.

The trouble is that the row id is global to the table, while the user's working context is a company and client held in session. The rights check only answers whether this user may delete in form 300701 for the session's ClientID. It does not check that the row named by RecordId belongs to that client or company. So the statement can reach a row outside the current context.

The smallest fix is to narrow the WHERE clause of both statements to the current context by adding uCompId and nClientId conditions. Their values come from Session["Compid"] and Session["ClientId"], passed as extra positional parameters ({15} and {16} in the update, {1} and {2} in the delete). I prefer this to reading the row first and comparing its owner in code. It keeps each operation to one statement, adds no round trip, and leaves no gap between the check and the write. ExecuteCommand already turns the placeholders into parameters, so the session values go in the same way the existing ones do.

I still need to confirm that tblSYnew300701 really has uCompId and nClientId columns and that the insert branch fills them. If existing rows were stored without them, the new filter would match nothing and those rows could no longer be edited or deleted. I also want to look at the session keys. The rights check reads Session["ClientID"], while I am reading Session["ClientId"] and Session["Compid"]. ASP.NET session keys are case-insensitive by default, so they should resolve to the same entries, but the keys should be checked against where they are set. If either session value is missing, it becomes a NULL parameter. The comparison then matches no row, so nothing changes, and nothing fails loudly either.

Some behaviour does not change. The delete still redirects whether or not any row was affected, and the update gives no feedback when zero rows match. A mismatched or stale RecordId therefore fails silently. That is acceptable for this change, but worth knowing when testing. The column assignments in the update and the rights check before the delete stay exactly as they are.

Tests should cover four cases. Updating and deleting a row that belongs to the session's company and client still works. Using a RecordId from another company, or from another client within the same company, leaves that row's values and existence unchanged. A test should also cover a session where one of the two values is absent, and confirm that no row is touched.